Recorded values are losing data and sometimes come back wrong. When the stored history grows past MaxStoredTimePoints, the pruning step can throw away value segments that still cover time points the time line keeps, so later reads of those points fail or give wrong results. Separately, once a value reader falls back to the variable's start value, a later read at an earlier-cached time index can return that start value instead of the real recorded one. Both should return the correct recorded values.

Pruning runs once the gap between the current simulation time index and firstStoredTimePointTimeIndex reaches MaxStoredTimePoints. For each RecordedValues it removes leading segments while the first segment's NextTimeIndex is at or below TimeLine.StartTimePointer's time index. The start pointer is the wrong bound. What is about to go is the oldest stored time points, so a segment only becomes useless when it lies wholly before or at firstStoredTimePointTimeIndex. Using the start pointer probably drops segments that still cover kept time points whenever it sits past the first stored point. I'll compare against firstStoredTimePointTimeIndex, fix the comment to match, and drop the local that held the start pointer's index since nothing else uses it. I still need to check how the time line drops its first segment, to be sure this bound lines up with what actually gets freed.

The value getter caches by valueTimeIndex, which tryGetValue sets only on a successful read. When there is no time pointer, the getter assigns the start value from metaData.GetStartValue but leaves valueTimeIndex at whatever index was read last. A later read at that index then hits the cache and returns the start value. Setting valueTimeIndex to -1 in that branch clears the cache, and I'll note it in the tryGetValue summary. Tests should cover two things: a segment overlapping kept time points survives pruning, and a read at a previously cached index after a start-value read returns the recorded value, not the start value.